Background music has no test coverage in the jobs system suite. Nothing pins down that the map track plays at boot, that the Settings BGM checkbox mutes only the music groups (not button sounds) and restores them, or that during a stage the region's track takes over, pauses with the game, yields to the time-warning track and stops on time over. A scenario test is wanted that locks in this behaviour so regressions are caught.

The existing tests in JobsSystemTests drive the game through helpers like Boot, Click, StartStage and Engine.Frames, and one checks a fade log. I want a new Job22 test that reads the music state through a Playing() summary string. In that string each group shows + or - for playing, with m for muted and p for paused. Nothing else needs to change as long as Playing() already produces that format. If it doesn't, it still needs a look.

The flow goes like this. After Boot, BGM_Map plays and BGM_Title is silent. Opening Settings and ticking BGM_Checkbox should mark both music groups muted, while the ButtonPressed group, fetched through MasterAudio.GrabGroup, stays unmuted. That separates music from effects. Toggling the box back and exiting restores the plain state. The frame waits of 60 after opening and after exiting give the panel transitions time to finish.

For the stage part, the map track fades over 2 seconds, so I wait 180 frames before expecting BGM_Stage_01 to play. Pausing should leave the track present but paused, and Continue resumes it. To reach the time warning I set Model.StageInfo.TimeLeft to 11f directly instead of waiting out the real stage time. After 300 frames the countdown probably crosses the warning threshold, and BGM_TimeWarning should replace the stage track. Setting TimeLeft to 0.5f then forces time over, and every music group should be silent. My guesses about the threshold and the frame rate are the fragile points here, so the waits are kept generous.